The request-processing code in this core web class has collected noise. Query-string values are cast or converted to string even though they already are strings. A reset routine sets _responseData to null and then checks it and nulls it again. Two locals carry unclear or misspelled names (pRact, controlValu). None of this is broken, but it makes the handlers harder to read and review. I want it tidied so the intent is obvious, with no change at all to behaviour: the same values reach the same calls, and the same requests produce the same responses.

The reset routine clears several fields: _responseType becomes string.Empty, _responseData becomes null, and _attachmentName becomes string.Empty. Right after that it checks whether _responseData is not null and, if so, sets it to null again. The field was assigned null one line earlier, so the condition can never be true. The block is dead and I can drop it without any effect.

Across ProcessRequestExtJs and the other handlers, values read from HttpContext.Current.Request.QueryString get an explicit (String) cast or a .ToString() call. The indexer on the query-string collection already returns a string, so the cast does nothing. The .ToString() calls that come after a null check also change nothing.

The RVWRTQS_REQUSER lookups need more care. There the code calls .ToString().ToLower() with no null guard in front of it. If the parameter is missing, .ToString() on a null already throws a NullReferenceException. Calling .ToLower() directly throws the same exception. Behaviour stays the same either way, including that failure case. I am not adding a guard, because this cleanup is meant to change nothing.

Two names get fixed. pRact holds the value of RVWRTQS_ACT and is passed to the file processor in the activity position, so activityName describes it. controlValu is a typo for controlValue. Both are locals confined to one case block. I need to rename every use of each: the assignment, the argument passed to the file processor, the IsNullOrEmpty check, and the GenerateImage call. A missed use would fail to compile, which makes that part easy to catch.

I considered going further. The repeated "check for null, then read" pattern could collapse into a single read with ?? String.Empty, or move into a small helper. That would be a bigger structural change and would touch many more lines than the noise I actually want gone. It also invites subtle differences. For example, a helper that trims or lowercases values would alter what downstream handlers receive. So I am keeping each existing if-not-null assignment, including its double lookup, and only removing the casts. The default of String.Empty when a parameter is absent stays exactly as it is.

Nothing outside this file needs to change: the renamed identifiers are locals, and no signatures move. A test, if we add one, should pin down that the file-processor request still receives the RVWRTQS_ACT value in the same argument position. It should also confirm that a barcode or image request with and without RVWRTQS_VAL still falls back to the control's value and still calls GenerateImage when that value is non-empty. Finally, it should check that the reset leaves _responseData null and the two string fields empty.